The code that builds the saved account history (accounts, servers, roles) is full of casts that do nothing useful, which makes it harder to read and maintain. It should read plainly while writing exactly the same data to the save as it does today.

Right now the loop over historyAccountCfg.listServerCfg and each server's listRoleCfg builds nested Dictionary<string, object> entries. It casts each dictionary to object before adding it to serverCfgList, roleCfgList and historyAccountList. Those lists are List<object>, so the casts are implicit and only add noise. The role's dbid is also cast to uint before it goes into roleCfg. I plan to drop all of these casts and leave the structure, keys ("name", "history_role", "dbid") and order of the calls as they are.

The one cast that needs care is the dbid one. If RoleInfo.dbid is already a uint, removing the cast changes nothing. If it is some other type, the boxed value would change type, and the serializer or the code that loads this history might read it differently. I need to check how dbid is declared, and how the loader reads "dbid", before I remove the cast. A round-trip test should save history with a few roles, load it back, and confirm each dbid keeps the same value and type it has today.